The shared remote-form behaviour (button and battery display, swing counting, pitch and roll averaging, extension report type, Z-level reset, rumble toggle, LED cycling) is only checked against 003's Form1. 004's Llabel does the same jobs but has no such coverage, and copying every test would let the two copies drift. The same checks should run against both forms, and the only thing allowed to differ is each form's own LED sequence. Separately, the Button2 viewer test clicks its button by having xdotool match the window name. That match is unreliable for the names Mono produces, and it needs to work for both programs.

Today Form1Tests holds every fact in one place. Each one creates a New Form1, shows it, and all but CheckBox1SwitchesRumble feed reports through a RemoteFeed. It then asserts on the labels (Label1, Label6, Plabel, Rlabel, Label4, Label5, Label3, Label2) and on the printed output. Two of those facts hard-code Form1's LED lines. ReportsShowButtonSwingAnglesAndBattery expects the output to end with "LEDs 0110", "LEDs 0100" and then the rumble pair. Button3LightsTheNextLedOnTheSwingCycle expects the full list "LEDs 0110" through "LEDs 1000". Apart from those lines, nothing in the facts is specific to Form1. They address controls by name, and 004's Llabel uses the same control names.

The plan is to move those seven facts into a MustInherit base class, RemoteFormTests. It has two hooks: a factory, NewForm, and a Leds property holding the LED lines from Load onward. xUnit discovers inherited facts on each concrete subclass, so Form1Tests only needs to inherit the base and supply New Form1 and its sequence. A sibling class for Llabel probably needs to supply that form and its own LEDs. I prefer this to a Theory fed with form types. A Theory would fold both forms into one class and make the LED difference awkward. It would also leave no natural home for tests that belong to one program only.

Inside the base, the first fact takes its LED lines from the hook: Leds(0) is what Load lights and Leds(1) is the first swing step. I need to keep that meaning consistent, so Leds(0) and Leds(1) must be exactly the two LED lines printed before the rumble pair. For Form1 the overridden array is the same literal the Button3 fact used before. That means Form1's expectations do not change, and the moved facts should still pass for it as they did. The base variables become typed As Form because NewForm returns Form. Controls("...") and Show work the same on that type.

StartConnectsAndLightsLeds2And3 and Button2RunsTheViewerUntilQ stay in Form1Tests, because both run the WiiRimocontest.exe child program. The Button2 fact currently calls xdotool with "search --sync --onlyvisible --name ^Button2$". xdotool's own search cannot match the UTF-8 names that Mono gives windows. So I am adding a shared ChildProgram.Press(text) helper. It lists visible windows with "search --onlyvisible --name ." and reads each one's name with getwindowname. It compares the trimmed name to the text and clicks at 5,5 on the match. It retries every 200 ms for up to 20 seconds, and otherwise fails with "no button " plus the text.

Press first calls Application.DoEvents. The windows of forms this process has already closed only disappear once the process talks to X again, and without that call a stale window could match. Inside ChildProgram I also rename the lines field to printed and Send's parameter to reports. That frees the name Lines for a function returning the printed lines after the first "after" ones. WaitFor's failure message then uses Lines(0) instead of taking the lock itself.

What the tests must pin down: every moved fact still runs and passes under Form1Tests with unchanged expectations. The Leds hook drives both the tail check in the first fact and the full sequence in the Button3 fact. The Button2 fact still waits for the LoadGraph lines after the click goes through Press. Whether Llabel's LED sequence and window names fit these assumptions still needs a look when its subclass is written.